The Shapiro-Wilk normality test returns wrong significance probabilities for samples of 4 to 11 observations. Its small-sample branch evaluates the mean, spread and offset polynomials in ln n, but the normalising transform for that range is defined with polynomials in n itself. Small samples are where this test is most used, so the p-values should match the published algorithm.

In the W test, once W1 is known, samples with n > 3 and n < 12 take a separate branch. It transforms 1 − W1 with u = −Ln(mu − Ln(1 − W1)) and scales it as (u − sig2) / exponent1. On entry, the variable u still holds ln n from earlier in the routine, and today mu, sig2 and exponent1 are all built from that u. The coefficients, though (−2.273 + 0.459·n for the offset, the cubic 0.544 − 0.39978·n + …, and the exponent of 1.3822 − 0.77857·n + …), belong to polynomials in the sample size itself. Feeding them ln n gives a very different mean and scale, so pw, and with it the reported significance, is wrong for every n from 4 to 11. The comment above the branch repeats the same mistake.

The fix is to put n in place of u in those three expressions and correct both comments: polynomials in n, and u overwritten because this branch does not use ln n. u is still the right variable to reuse for the transformed statistic. Because the literals are double, the products promote properly, but I need to check that Sqr and IntPower behave correctly when n is an integer. n = 3 and n ≥ 12 take the other branch and are untouched. A test should compare p-values for several n between 4 and 11 against reference values from the published algorithm, and confirm that the results for n = 3 and n = 12 do not change.